The method that finds which _FLDn prefix of a register resolves to a _ReferenceN table is hard to follow. Its local names do not describe what they hold. The list called fieldTypes actually holds the _FLDn prefixes stripped of DTRREF/CTRREF. The dictionary called redistrib holds the collected ref sets for each prefix. The tuple returned by BuildEdRich has the opaque element names c, d and k. Please give these clear names so the code says what it does. Behaviour must stay exactly the same, including the order-dependent "first table wins" result.

The resolving method works like this. It scans the register's fields for names matching _FLDn followed by DT or CT and RREF. It strips the DTRREF/CTRREF suffix and keeps the distinct prefixes. If there are none, it returns nulls and an empty map. Otherwise it builds one HashSet per prefix and walks the register rows, skipping any row where both the DT and CT numeric values are zero. Into each prefix's set it adds the hex of the DTRREF and CTRREF bytes, but only values 32 characters long. For each prefix with a non-empty set, it probes every _ReferenceN table until it finds one containing a collected ref. It then builds the id-to-description map from that table and returns the prefix with DTRREF and CTRREF appended.

The problem is only readability. The list is named fieldTypes, but it holds prefixes, not types. The dictionary is named redistrib, which says nothing about its contents: a set of 32-char hex refs keyed by prefix. The comment about result order also mentions fieldTypes, so it describes the same confusing name. In BuildEdRich, the tuple type (int c, string d, string k) appears twice, in the return type and in the presized dictionary. Nobody reading it can tell what c, d and k are.

I'll rename fieldTypes to fldPrefixes. That matches the loop variable fldPrefix already used inside the row loop, so the collection and its element finally agree. redistrib becomes refsByPrefix. The comment about ordering gets the new name so it stays accurate. For the tuple I'll use dim, name and valueId, and change both places in BuildEdRich together so the declared and constructed types stay identical. I'm choosing not to restructure the method, for example by extracting the reference-table probe. The task is naming, and any reshaping risks changing the early break on hits (the min of the set size and 2) or the first-table-wins return. Both stay untouched.

Since tuple element names are part of how callers access members, I need to check every consumer of BuildEdRich's result. Code that reads .c, .d or .k would stop compiling and must switch to .dim, .name and .valueId. Code that deconstructs positionally or constructs tuples by position is unaffected. The class is partial, so those consumers may sit in this file or in another part. I still need to check where they are before I'm confident nothing else needs changing. The resolving method's own return signature is unchanged, so its callers need nothing.

Edge cases stay as they are because no logic moves. A register with no _FLDn pairs still returns (null, null, empty). Rows with both sides zero are still skipped. Hex values not 32 characters long are still dropped. A prefix whose set is empty is still passed over. The result still depends on the order of the prefixes and of db.Tables. I'll keep the lambda parameter d in the ToDictionary call, since it's local and clear enough there.

A test should pin the current behaviour rather than the names. Take a small register with two _FLDn prefixes, only one of which has refs present in a _ReferenceN table. Check that the returned field names are that prefix plus DTRREF and CTRREF, and that the map holds trimmed descriptions. Add a register with no matching fields and check it yields nulls and an empty map. For BuildEdRich, a test that reads the tuple elements by their new names confirms the shape compiles and carries the same values in the same positions as before.